The shop, lottery and auction tests check server replies against bare numbers such as 4008, 7200, 7201 and 7202. They sit next to checks that already use named server constants like NOT_ENOUGH_FRIEND_POINTS. A reader cannot tell which failure a number stands for without looking it up. If the server ever renumbers a code, the tests would quietly go on asserting a stale value. These tests should refer to the server's named error codes, as the battle and PvP tests are being changed to do for message types and status values. Each assertion should then say what failure it expects.

The shop tests use literals for the expected error codes. 4008 comes back when a gem purchase is short: buying shop item 2, refreshing the merchant, and drawing a "stone" or "feast" egg with one gem too few. 7200, 7201 and 7202 come from AuctionBuy. They cover a coin bid the player cannot pay, an auction already taken at its ceiling price, and a first bid at only the floor price. The friendship draw in the same test already compares against GameServer.Server.NOT_ENOUGH_FRIEND_POINTS, so the file mixes two styles for the same kind of check.

The cause is plain drift. The server exposes named constants for its codes, and other test classes are moving to them too. BattleServerTests is replacing message types 3, 7, 39, 41 and 48 and status values 0 and 1 with names. PvpBattleRunTests builds its register request from REGISTER_NEW_ACCOUNT. I want this file to read the same way. I will use GameServer.Server.NOT_ENOUGH_GEMS for 4008, AUCTION_COIN_SHORT for 7200, AUCTION_ENDED for 7201 and AUCTION_PRICE_CHANGED for 7202. I need to confirm that those constants exist on GameServer.Server and hold exactly these values. If any are missing, they have to be added there with those numbers.

One option is to declare local constants in the test class. I am not doing that, because it would copy the numbers a second time and keep the test blind to server changes. Another option is to compare against message strings, but those are more fragile than codes. Referring to the server's own names keeps one source of truth.

I am only changing the expected values. The calls, arguments and follow-up checks stay the same. The poor-player test still asserts that Me.Stone is 1. The lottery test still checks that the pet count is unchanged and the stone balance is getEggLottery() minus one. The auction test still buys at ceilPrice, expects one more pet, and expects 100000 minus the ceiling price left in ur_stone. Swapping a literal for a constant only stays a pure rename if the constant's value matches the old literal. I will check the names against their values rather than assume them. This matters most for the three auction codes, whose names are close enough to swap by mistake. The comment in the auction test says a first bid must be the floor plus at least one step, which matches AUCTION_PRICE_CHANGED for a bid at floorPrice alone.

The tests should go on pinning down what they do now. Short gems give the gems code for both purchase and merchant refresh. Short friend points give their own code. The three auction refusals each come back with their distinct code. After the change, a renumbering on the server side will carry through to these tests without edits.